The header banner is more elaborate than it needs to be: stroke outline text behind each line, a separate text root, a delay phase, per-letter colouring and clear-all handling. It should become a plain banner of up to three lines that shows each queued message for its time and then exits. The host scenes that build a header, including the Bee Dance one, must keep working with it.

The Bee Dance setup builds its header with three Text lines for `_lines` and passes an empty Text array for `_strokeLines`. Once UIHeader keeps only `_lines`, `_animator`, `_enterTrigger` and `_exitTime` as its serialized settings, `_strokeLines` has nothing to bind to. Kit.Add probably sets fields by name, so the call likely fails or throws while building the scene. Adding the field back would only keep an unused stroke path alive. The clean fix is to pass just `_lines`. The other host scene that also passed `_strokeLines` and `_textRoot` needs the same trim.

The three line objects stay as they are, and the UIHeader result is still bound to `header`. I need to check whether the Bee Dance code reads anything from the header that the simplification drops, such as `clearAll` or delay on its messages. A test should play a Bee Dance round and assert that the header's Text children show the expected message, with no engine exceptions, as the hall test now does for "Curtain up!".